The mask-word filter flags ordinary text as containing banned words when the word list's last entry is skipped or the list is empty, and it can run before any words are loaded. Filtering should flag only real matches from the loaded list.

Today the pattern is built by appending "|" to each word unless its index `i` is the last in `maskWordArr`. When the last entry is skipped by the loop (probably a blank line), the previous word keeps its trailing "|". That leaves an empty alternative, which matches the empty string anywhere, so `adminRegex` hits on any input. If nothing is added at all, `new Regex("")` has the same effect. The fix is to key the separator on what is already in `sb`: prepend "|" only when `sb.Length > 0`. This is independent of which indices get skipped. When `sb` stays empty, `adminRegex` becomes null, and the existing null check in the filter already treats that as no match.

The filter method also reads `adminRegex` without making sure the words have been read, so I call `ReadFileData()` at its start. I still need to check that `ReadFileData` avoids costly reloads on every call. Tests should cover a list whose last line is blank, an empty list, and a clean string that must return a null message.